In the scores-division application lesson, a word problem can sometimes draw the same fraction twice. When that happens, two of the four answer cards read as the same expression, and the step can no longer be answered sensibly. Every step at level 4 should offer four visibly different cards, however the fractions are drawn.

In ScoresDivisionApplicationManager, each problem fills a three-element key. Some keys hold two fractions, and each fraction is built from independent UnityEngine.Random draws of a denominator a and numerator b. Nothing stops the second fraction from equalling the first. That can happen in the i == 3 branch (key[0] against key[1]) and in the i == 1 and i == 2 branches of the later block (key[1] against key[2]). The cards are probably built from combinations of these key parts, so two equal fractions make two cards read the same.

The earlier i == 0 case already loops until the new denominator differs. I'll do something similar: wrap the second fraction's draw in a do/while that repeats until its string differs from the first. Comparing strings is enough, since the problem only needs the two fractions to read differently, not to be unequal in value. For the test, I'll seed with 34. Then at each of the nine level-4 steps I'll assert that the four cards' TextMesh text is distinct, click card 0, and expect the level to pass with no exceptions.